When a RewardProgressBarView gets a new binding context, it keeps listening to property changes on the view model it had before. Reused or rebound views then react to stale view models and may keep them alive. After a rebind, or when the context is cleared, the view should respond only to its current view model.

Today OnBindingContextChanged attaches VM_PropertyChanged to ViewModel.PropertyChanged whenever the context is non-null and ViewModel resolves. Nothing ever detaches it. Each rebind adds a handler on the new model, and the old model's handler stays. Once the old model raises PropertyChanged, the progress bar can rebuild from data that no longer belongs to it, and the old model keeps a reference to the view. The obvious fix, unsubscribing from ViewModel before rebinding, does not work. By the time this override runs, ViewModel already reflects the new context, so the old instance cannot be reached through it.

So I keep the model I actually subscribed to in its own field. At the top of OnBindingContextChanged I detach from it and clear the field before calling base, and I set the field again right after subscribing. A null context therefore still drops the old subscription. BulletinView has the same leak and gets the same treatment, though there the swap happens only when the new context is a BulletinViewModel. A test should bind model A, rebind to model B, and then raise PropertyChanged on A to check the view does not react. It should also set the context to null and check neither model drives the view.